The camera timeline events, including the one that follows a bezier path, are hard to read and maintain. Their base event class, the "is this event active at this time" check, and the camera owner type all have meaningless names. These should be renamed project-wide to descriptive names without changing any behaviour.

Today this event derives from _169E4A3E.T_7EEB648C. In UpdateTime it returns early when _1A93291DB(timelineInfo.CurrentTime) is false or pathToFollow is null. Otherwise it casts owner to T_35BF8C49 and calls UpdateLookAt. None of those names says what it is. I rename the base to TimelineEvent, the check to IsActiveAt, and the camera owner type to CameraTimelineObject. That last name already appears elsewhere with its eCameraControl enum and UpdateShake, so it fits. I could keep the old names behind aliases or wrapper methods, but that leaves two names for one thing. A straight rename is cleaner.

The same names are used by the shake events, the noise shake, ParticleEffectEvent, the path-follow event, and the camera object's transition scan, so all of them move together. Other callers of these names probably need a look too. The comment above the cast still mentions T_35BF8C49 and should be reviewed. The `as` cast and its behaviour with a non-camera owner stay as they are. The test should confirm that the project builds and that UpdateLookAt is still called only while the event is active and a path is set.